The page freezes for several seconds at a time. After the settings alert, and while the daily and yearly energy charts load, the screen stops responding and stops redrawing. The wait before the next step should still happen, but the UI must stay responsive during it. On Android, a long block can also trigger "app not responding".

These methods are already async and await DisplayAlert and PostRequest_Energy_Info. In three places, though, they pause with Task.Delay(n).Wait(), which blocks the calling thread. These handlers run on the UI thread, so a 3000 ms or 1000 ms wait stalls rendering and input for its whole length. Blocking on a task from the UI thread can also deadlock when awaited continuations need that same context. The fix is to await Task.Delay instead. That keeps the same pause before the next call or alert but hands the thread back to the dispatcher. I am keeping the delays rather than removing them, because they probably give the device or server time to settle after gosetting() and between requests, and I can't prove they are unnecessary.

One edge case comes with yielding. While a delay is pending, the user can now interact with the page or re-trigger the handler. Reentrancy around these paths probably needs a look. For a test, check that the UI thread stays free during the delay and that the calls still run in order.